The type converter's main conversion method has an opaque, hash-like name. It is called all over the protocol encode and decode paths and in the device lookup code, and the name says nothing about what the method does. A reader has to look up the definition to learn that it turns a text value into bytes for a given type kind, or bytes back into text, and reports success. Please give it a name that describes the conversion and update every caller. Behaviour, arguments and return values must stay exactly the same. This is purely a readability change.

In the protocol code, the type converter's conversion routine is called in two directions. On the encode side it takes a string, such as a raw value, an element of an array, or a value scaled with `Math.Pow` and rounded with `Math.Round`, together with a type kind. It fills a `ref byte[] encoded` and returns a bool, and a false return makes the caller return early or skip the element. On the decode side it takes a `byte[]` and a kind, and fills a `ref string text`. That byte array is sometimes reversed first with `ByteArrayReverser.ReverseRange` and sometimes cut at a terminator into a `characters` buffer. For array kinds, the kind passed in comes from `typeConverter.GetElementType(kind)`. So there are at least two overloads that share one name, and that name is an unreadable string of hex characters. Every call site reads as noise, even though it is the core step of each branch.

Nothing is broken in behaviour. The need is clarity. The device lookup code shows the same problem. There, a `CommUtils.IECTypeConverter` converts the second, third and fourth entries of a list into strings, which are then passed to `int.TryParse` to get the address, code and sub-code. Anyone tracing a decode bug through either file has to jump to the definition just to learn that the call is "convert to the given type".

I plan a straight rename to `ConvertToType`, applied to every overload in the converter class and to every call site. I considered adding a well-named wrapper that forwards to the old method, but that leaves the opaque name alive as the real entry point, and new code could keep using it. A rename keeps the signatures, the `ref` parameters and the bool return exactly as they are, so no caller logic changes. The `return result`, `break` and `if (...) result.Add(text)` patterns around each call stay the same. Both overloads get the same new name. The method really does convert in both directions, and overload resolution on `string` versus `byte[]` still picks the right one.

Besides this file and the device lookup file, I need to check the converter's own definition and any other assembly or project that calls the method. Calls that look the method up by its string name, through reflection or configuration, would not be caught by the compiler, so I still need to search for the old name as text. I also need to confirm that `typeConverter` in this file is the same `IECTypeConverter` type, or at least a type that gets the same rename. It probably is.

One call site, the `case 14` branch near the top, ignores the return value. It uses the encoded length of the first entry plus a fixed extra to size the string kind. I am leaving that as it is, since changing semantics is out of scope. The rename must not change it into a checked call either, because that would alter the size computation when a conversion fails.

Tests should pin down that behaviour is unchanged rather than test the name itself. They should round-trip a string value through encode and decode for the scalar kinds. They should cover the scaled-numeric paths, where the rounded `ToString()` result is encoded, and the array paths that use `GetElementType`, with and without byte-order reversal. They should also include a failing conversion, to confirm that the early return or skip still happens. In the device lookup, parsing address, code and sub-code from sample lists should give the same integers as before, and an unparsable entry should still leave the address at 0.